The script-component code does not agree on what the content format values are called. One place says None, another Undefined. Rhino 7 GhPython is called Python2 in one file, Py3Rh7 in another and CPython3Prefix in a third. C# appears as Csharp, Rhino8CSharp and CsharpDefinition. The hops-parameter and document-id actions also use None to mean "leave as is". I want one vocabulary: a single value for an undetermined format, and one value each for C#, IronPython and Python 3. The "do nothing" actions should read as leaving things unchanged, so the code is consistent and builds.

Today GetContentFormat returns None for a null component or an unrecognised type name. It returns CSharp for "ScriptComponents" types and Python2 for "GhPython". Under "RhinoCodePluginGH" it picks CSharp, Python2 or Python3 by the type-name suffix, checking IronPython2Component before Python3Component. ExtractRevision then uses ExtractPythonCode_r7 when the component is not Rhino 8 and the format is Python2. The neighbouring hierarchy code uses other names for the same ideas: Undefined or None as the default parameter, Py3Rh7 and Py3Rh8, Rhino8IronPython and Rhino8Python3, and CsharpDefinition and CPython3Prefix for Rhino 7. Some of those names even bake the Rhino version into the format, and some mislabel Rhino 7 GhPython as Python 3.

The Rhino version is already carried separately through isRhino8. So I will name formats by language only: CSharp, IronPython, Python3, plus Unknown for "could not determine". A Rhino 7 GhPython component and a Rhino 8 IronPython2Component both become IronPython, which matches what they are. I use Unknown rather than None because None also appears on HopsParamsGuidsAction and DocumentIdsAction, where it really means "leave the ids alone". Renaming those to Unchanged makes the checks in the archive loading read correctly. The enum definitions themselves, and anything that persists these values as names or integers, still need a look.

Every default parameter and every switch case that tested the old unset value must move to Unknown. Otherwise the "derive format from compType / existing component" branches stop firing. One comment in a caller still says only the two Py3 formats count as Python; it should say IronPython and Python3. Tests should pin the GetContentFormat mapping for each type-name prefix and suffix, including null and unrecognised names returning Unknown. They should also check that Rhino 7 IronPython still takes the r7 code extraction path, and that Unchanged actions skip id replacement.